The COM reference-manager interfaces our wrappers use have been renamed upstream. The old modeler-reference interface and its collection counterpart no longer exist, so every place in the topology, part, attribute and factory wrappers that declares variables, parameters or properties with the old names fails to compile. Callers now work with `IMelvirenModelerReferenceCOM` and `IMelvirenModelerReferenceCollCOM`, including through the public factory methods. The wrappers need to build against the new interface names with no change in behaviour: the same null handling, the same return values and the same collection conversion.

The topology query class works the same way in several methods. It casts the incoming `IMelmedexTopologyReference` to `MelmedexTopologyReference` and reads its `TopologyReferenceCOM` into a local typed as `IAnsModelerReferenceCOM`. If that local is null, it returns 0, `eTopologyType.NULL_TOPOLOGY` or `eGeomertyType.NULL_GEOMETRY`. The attribute lookups take the `IAnsModelerReferenceCollCOM` returned by `_topologyQueryCOM.GetAttributes` or `GetAttributesByType` and pass it to a private converter. Two private converters walk such a collection from index 0 up to `Count` and wrap each entry.

None of that logic is wrong. The problem is only that the interop interface names have changed to `IMelvirenModelerReferenceCOM` and `IMelvirenModelerReferenceCollCOM`. Every explicit type annotation still names the old interfaces, so the file no longer builds. The same goes for the part query, which uses the fully qualified `WelsaFen.ReferenceManager.COM` names in several places, and for the factory and the attribute-editing code.

I'm going to rename the types in place rather than take one of the shortcuts. I could switch the locals to `var`, since most of them are assigned straight from a property or a query call. However, `topoRef` and the other null-initialised locals need an explicit type anyway. The explicit declarations also make it clear which COM interface each call hands back. A `using` alias that maps the old name onto the new one would let the code build unchanged, but it keeps a name that no longer exists in the library. That would confuse the next reader, and it would not help the public factory signatures, where callers see the type. A straight rename keeps the code honest and consistent across files.

The behaviour has to stay exactly as it is, so I'll touch only type names. The early returns stay. The fall-through stays in the method where a null COM reference is still passed to the query for a non-`MelmedexTopologyReference` argument. Both converters keep their 0-based loop over `Count`. In the attribute code, the concrete `AnsModelerReferenceCOMColl` is still constructed and assigned to the renamed collection interface. I need to check that this class still exists under that name and implements the new collection interface; if it was renamed too, that line also has to change.

This can't be done file by file, because the types flow across the wrappers. `MelmedexTopologyReference.TopologyReferenceCOM` and the part reference's `PartCOM` must now expose the new interface, or the assignments here won't compile. The constructors of `MelmedexTopologyReference`, `MelmedexPartReference` and `MelmedexAssemblyReference` take the raw reference, so their parameters need the new type. The factory's `CreateAssemblyReference`, `CreatePartReference`, `CreateComponentReference` and `ConvertToComponentReferenceCollection` change signature, which affects any external callers. The local variable `asdfas` in the converters has an unclear name, but renaming it is outside this task, so I'll leave it.

As for tests, the main check is that the solution compiles against the updated interop assembly. Beyond that, the tests should pin down that behaviour has not shifted. A null `TopologyReferenceCOM` should still give 0, `NULL_TOPOLOGY` or `NULL_GEOMETRY` from the relevant queries. A reference that is not a `MelmedexTopologyReference` should still give the same null results. Attribute and body lookups should return wrappers in the same order and number as the mocked COM collection. Component conversion should still insert null for families other than component and assembly.